The HQ UI tests each carry their own private reflection helpers for driving WinForms screens. These helpers set a private text box, invoke a private click handler, read a private field, and dismiss the message boxes a handler pops up. The retail-reverse test even inlines its own timer loop to answer Yes. The copies have drifted apart: one closes the box, the other sets a dialog result. I want a single shared way for every test to drive a form and answer its message boxes, so new form tests stay short and consistent.

Right now the retail-reverse test pulls `tbMasterId` and `data` through its own private `Member` reflection helper, and it invokes `btnQuery_Click` by reflection. It then builds a 200 ms `Timer` by hand that looks for any open form named `MessageBoxForm` and sets its `DialogResult` to Yes, starts it, and invokes `btnRetRev_Click`. Another test file has its own `Click` and `Box`, which simply `Close()` the message box. Closing suits an OK prompt, but the reverse flow needs an explicit Yes on its confirmation. That is why this test could not reuse the other file's helper and copied the pattern instead.

I'll move the pieces into the fixture class as public statics: `Click(form, handler, answer)`, `Field`, and `Box`. The timer logic is kept, but it assigns `answer` to `DialogResult` instead of closing. The default is Cancel, which for the OK-only boxes in the adjustment and VIP tests should probably end the dialog much as `Close()` did, though I should check that `MessageBoxForm` treats it the same way. I prefer a parameter over two helpers (close vs. answer) because the only difference is the result value.

The query click here becomes a plain `Click` with the default answer. Previously no timer was running during that click, so if it shows a box it now gets Cancel rather than blocking. The timer is scoped to a single invocation, so it stops after each call. The `System.Reflection` import goes from this file. The tests themselves should still pin down the outcomes: one transferred record and the -269 amount on the reversed bill, plus the existing fob and phone checks elsewhere.